Location objects cannot yet do several things the new main editor and the packaging code need. There is no way to make an independent copy of a location that keeps its query arguments, open-as hint and tag. A location cannot be moved into a subfolder in place. There is no easy way to add a file extension to a name, or to test a name against ';'-separated wildcard patterns. There is also no location for the user's documents folder. Callers currently work around this with string handling. They need these operations on the location type and its interface.

Today Url is built once and never changes. mScheme and mPlain are readonly, the string constructor parses the query into mArguments, and a private constructor takes a scheme and a plain text. AddFolder only returns Append(name), a new object. Nothing copies an arbitrary IUrl with everything on it, and nothing changes the path of an existing instance. The editor code keeps a working location and walks into folders, so I want an in-place AppendFolder. That means mPlain stops being readonly. I'll take that cost rather than make callers reassign a new object each time. If Url bases equality or hashing on mPlain, a changed instance kept in a dictionary could be misplaced, and that still needs a look.

The copy constructor goes through url.ToUrl() and the private scheme/plain constructor. It then adds the source's arguments to its own list, so the two objects do not share one list, and it carries over OpenAs and Tag. AddExtension trims trailing separators from the plain text and a leading dot from the extension, so "txt" and ".txt" give the same result. It keeps the arguments but, as written, not OpenAs or Tag. For wildcards I call FileSystem.WildcardRegex against Name instead of writing yet another pattern translator. The doc promises that null or empty patterns match everything, so I have to check that the helper really does that. UserDocumentsPath wraps the Personal special folder.

IUrl gains AddExtension and DoesFileNameMatchWildCardPatterns, so every other IUrl implementer must get them too; that needs checking. Tests should show that a copy keeps its arguments, OpenAs and Tag, and stays unchanged when the original is modified. They should also show that AppendFolder keeps the arguments, that both extension spellings and a trailing separator work, and that ';'-separated, empty and null patterns behave as the doc says.